Several game tests fake a drag-and-drop by setting a tile's position and then sending it a bare OnPress message. NGUI never delivers a drop that way: a real drag arrives as press, drag start and drag moves before the release. These tests therefore exercise a path players never take, and they can pass or fail for reasons unrelated to actual play. The drag tests should drive tiles, planks, orbs, levers and dials the way NGUI delivers a drag. The fly game should also show that a fly dragged onto the fence while flying to its slot dies there.

In this file the bridge tests for BridgeDrag2, BridgeDrag and GameP197_DragObjectItem move a tile in one step. They set its world position to the step label's position and send OnPress(false). That skips the press, drag start and drag events NGUI would send, so any state a drag script builds in those handlers never gets set. The same pattern appears in the other test files, with Drop, Release, Hang, PullLever and the orb helpers. I'm routing all of them through the shared GameScene.DragTo, which takes the object and a target local position. That way each test goes through one place that reproduces a drag. I prefer this to adding the missing OnPress(true) in each test, which would still fall short of a full drag and would leave each file with its own imitation.

DragTo works in the dragged object's local space, while the bridge tests aim at world positions of labels such as step5num. So I convert the target with the tile's parent InverseTransformPoint. That is the frame localPosition is measured in, and without it the tile would land in the wrong place under a scaled or offset UI root.

For the P120 flies I add a check that the game's fly logic only allows while the fly is in flight. After submitting, I wait for the first clone's isPermissionToFly. Then I drag it toward the dieFence collider and, as part of the drag, send OnTriggerEnter2D with that fence, since physics won't fire the trigger for a moved transform inside the test loop. I'm probably relying on DragTo accepting a callback that runs before release. The test should pin down that heavenRing becomes active and isPermissionToFly turns false. After that, the existing check that the score still reaches 1000 shows that the dead fly doesn't break scoring.